The script that opens RTF.aspx in a new window, registered after the RTF form output is built, is emitted as a statement with no trailing semicolon. We want it to be a complete JavaScript statement, here and in every form page that opens RTF.aspx the same way, so the popup script stays valid even if other script ends up next to it.

At the end of frmFormASTR1's print handler, the code stores the file name and the RTF text from closeRTFWeb in Session. It then calls ScriptManager.RegisterClientScriptBlock with ClintId as the key and "window.open('RTF.aspx')" as the script, asking for script tags to be added. That statement has no terminator. If the registered text is joined with other script, for example during a partial postback, the next statement could probably run on from it and break parsing. Adding the semicolon is the smallest fix. It leaves the key, the type, the script-tag flag and the session hand-off as they are, and it avoids reworking how the popup is opened.

The same string appears in many form pages: FormSt_4 to 7, ASTR2, the UPVAT and MPVAT forms, and others. Each one gets the same edit so they stay consistent. Some of those pages call Response.Redirect just before registering the script. Whether the script is ever sent there needs its own look and is outside this edit. A check should confirm that the rendered output contains "window.open('RTF.aspx');".